The list of what's shown on screen names every enabled sprite, including ones parked far outside the camera's view, like off-page save slots in the menu carousel. That makes the list misleading and unusable for checking which page is visible. Only sprites the camera actually sees should count.

Right now `Shown` walks `Engine.AllObjects` and keeps any active object that has an enabled `GUITexture` or an enabled `SpriteRenderer`. With the new Menu level that's a problem: all the carousel slots (one per used slot, not just the 1–7 built with the level, plus the extra autosave and the slot thumbnails) are live sprites, and most sit to the side of the orthographic camera at any moment. Enabled-ness alone reports them all. I'll add `s.isVisible` to the sprite branch, so a sprite counts only when the renderer is visible. Per the doc comment, for us that means its centre is in the camera's view.

GUITextures stay as they are, because they live in screen space. The doc comment on `Shown` needs updating to say what "on screen" now means for sprites. A test should drag the carousel and check that the named slot moves into `Shown` and its neighbour drops out.

Before relying on this, I still need to check that our `isVisible` is actually computed against `Camera.main` and that it updates after a drag.